The Egret classification task, and the sibling task classes built the same way, use local variable names that say nothing about what the variables hold: `value`, `value2`, `text`, `text2`, `FullFilePath`, `lDAOutput`. The export/import paths for the preprocessing info and the model file are especially hard to tell apart. Anyone reading or changing these methods has to trace each variable back to its assignment to learn its meaning. I want descriptive local names across these task classes so the code reads clearly and stays consistent between classes. Behaviour must not change.

In Egret, ExportModel builds two paths under the given directory. One joins SizCaTaskItem.PREPROCINFOFILENAME and goes to _stdcmd.ExportProperty. The other joins SizCaTaskItem.MODELFILENAME and goes to _traincmd.ExportProperty. The locals for these are `value` and `value2`. ImportModel builds the same two paths, names them `text` and `text2`, checks each with File.Exists, and imports on a match. The standardize step declares a local `FullFilePath`, fills it through MergeData's ref parameter, assigns it to the SizCaDataTable property of the same name, reads the table, and deletes the file afterwards. The LDA output loop uses `lDAOutput`, with an odd lowercase-then-capital prefix. All of this works. The only problem is that the names hide what each value is.

Part of the fix is choosing names that describe the role rather than the type. I'll use `preprocInfoPath` and `modelFilePath` in both ExportModel and ImportModel, so the two methods mirror each other and the pairing with the constants is obvious. For the merge output, `mergedFilePath` is better than keeping `FullFilePath`. The old name is PascalCase for a local. It also reads like the property on SizCaDataTable, so the line `sizCaDataTable.FullFilePath = FullFilePath` looks circular. `ldaOutput` fixes the casing.

I'm not extracting a helper for the repeated path concatenation, and I'm not switching to Path.Combine. Either would be a reasonable cleanup. But Path.Combine treats rooted second arguments differently, and a helper changes structure across many classes. I want the diff to be purely about names, so a reviewer can confirm there is no behavioural change by reading it.

Consistency across classes is the main point, so the same names go into the sibling classes. Egret2 has the identical Export/Import shape and its own merge step. In the namespaced classes that use _norcmd or _norCmd, the locals are `path2`, `path3` and `text`. One of those classes exports and imports a model directory via SizCaTaskItem.MODELDIRNAME and checks Directory.Exists. That class should get `modelDirPath`, not `modelFilePath`, so the name stays accurate. Egret2's correlation step has `enumerable`/`enumerable2`. These become `sameCorColumns` and `excludeColumns`, since the second is the first plus IndexLabel and ExLabel, used to filter UsingColumns. There are probably more such classes. I'll check each one and keep the same vocabulary throughout.

On edge cases, renaming a local can't change semantics unless it shadows or collides with something. Inside the methods, `mergedFilePath` must not clash with any existing field or parameter. In ImportModel and ExportModel, the new names are declared in separate scopes, an if-block and the method body, with no overlap. The ref argument to MergeData simply passes the renamed local. The lambda in the selectedList.ForEach delegate doesn't capture any of the renamed variables, but I'll confirm that while editing.

For tests, the behaviour to pin down is unchanged. An export-then-import round trip should still write and read the preprocessing info and the model file (or directory) at the same locations. After standardization and LDA output processing, the temporary merged and LDA files should still be deleted. If such tests exist they should pass untouched. Otherwise a round-trip test on one classification task is a cheap guard, and beyond that, a clean build is the main check.